The generated equality check for the data class's map fields gives wrong answers. When one map's key is missing from the other map, and that map's default lookup result happens to equal the stored value, the two objects are reported equal. Equality should also require that the key is present.

The data-equality code loops over the raw key and value arrays of each map field: adCoolDownList, adPlayTimes and funcAdLayerCacheMap. For each slot whose key is not freeVal, it compares the stored value with the other map's get for that key. get probably returns a default, likely zero or null, for a missing key. So a key that exists only on one side, holding a value equal to that default, passes the check. The size comparison before the loop, which I assume exists, doesn't help when the two maps have the same size but different keys.

The fix is to also fail when the other map does not contain the key. This means a second lookup, but it keeps the generated form simple. I could instead fetch the value through some lookup that reports a miss, if one exists, but contains is clearly available and readable. Since this is generated code, the generator template probably needs the same change so other data classes get it too, and that still needs a look. A test should build two instances with equal-sized maps that hold different keys mapped to the default value, and assert that they are not equal.